When an invoice of document type 12 is saved, its journal posting check should go through the same shared posting routine that the other document forms use, and for this form's branch. Every form should keep its entries in step with edited amounts in one consistent way.

On save, this form calls an unqualified ValdationPostDoc(12, TxtID.Text, GetDisNo(TxtNet.Text), BranchID). It makes that call in two cases. The first is when GetPostDoc("12") says auto-posting is on. The second is when GetEnter10 finds an existing movement in ViewMovementsEntry for this invoice number, branch, financial year and type 12. It is unclear which helper the bare name resolves to. The other document forms are being moved to ClsPoAcc.ValdationPostDoc, and their calls now also pass BranchID. If this form keeps a separate path, the two posting routines can drift apart, so I am qualifying the call here too. I keep the same arguments, branch included, instead of keeping or patching the standalone helper.

Both call sites need the change, the auto-post one and the existing-entry one. Whether the unqualified helper can then be removed still needs a look across the project. A test should check three things. With auto-posting on, a save posts the net amount taken from TxtNet through ClsPoAcc. With auto-posting off, a save reposts only when a type-12 movement already exists for that branch and year. Otherwise the save posts nothing.